When the base point sits near the end of a curve, the notch lands at a fixed offset from the curve's end rather than the set distance back from the base point. It should sit exactly Distance before the base point, as the notch near the start sits Distance after it.

Right now the method first checks whether baseDist is less than Distance and, if so, moves forward to baseDist + Distance. If baseDist + Distance exceeds DistAtParam3 (probably the distance at the curve's end), it returns the parameter at DistAtParam3 - Distance, which ignores the base point. With length 100, base 98 and distance 5, that gives 95, only 3 from the base instead of 5. The fix is to step back from the base, to baseDist - Distance, which mirrors the forward branch. That gives 93 in the same case. This value cannot go negative, because the earlier branch already returns whenever baseDist is less than Distance. The comment in that branch needs rewording to match.

A test should pin base 98, distance 5, on a curve of length 100 to the parameter at 93. It should also pin the boundary case where baseDist + Distance equals DistAtParam3: that fails the strict check and falls through to the later shorter/longer logic.